Calling the typed element or attribute readers in the XML message handlers, such as reading an int OrderRef from an action element, never returns a value. The call keeps invoking itself until the stack overflows. Typed reads need to work so handlers can read their required and optional fields.

The generic GetAttribute<T> and GetElement<T> are meant to hand off to the untyped overloads and then convert the result with To<T>(). But they pass defaultValue typed as T. For that argument, overload resolution prefers the generic method itself, inferring T again, over the overload that probably takes Object. So each call recurses into itself. Any handler that reads an element or attribute this way, for example one that reads OrderRef with GetElement<int>, dies before it does any work.

The least invasive fix is to cast defaultValue to Object at both call sites. With an Object argument, the generic and non-generic candidates have identical parameter types, and C# breaks that tie in favour of the non-generic method, so the untyped overload is chosen. I prefer this to renaming the untyped methods, because existing callers keep working unchanged. Boxing default(T) for value types and passing null for reference types both stay valid. A test should import a message whose handler reads a required typed element and check the row ends as imported. Ideally it should also check that an optional, absent element yields the default.